The tariff booking form cannot be built or opened at present. Its constructor and start-up state are missing: language choice, booking types, VAT and discount-card tables, and the settings object are never set up. One invoice-detail helper still expects the old price-model form instead of this one. Callers need a single shared booking form. They set the orderer, the product filter, a list of specific products, a mass-booking list or cancellation values on it, and that state must stay until they reset it. Until this exists, no tariff or product booking can be made.

The form is a partial class spread over several files. The invoice, payment-stream and instalment code is already in place, and ZahlungsstromBuchen takes a frmBookingTarifSpecs as its specs argument. rechnungsDetailsErstellen, though, still takes a frmBookingSpecificationsNewPriceModel. Nothing in this part of the class constructs the form or sets up the objects the rest of the code reads, such as PropertiesKO, dtEinzelpreise, dtUmsatzsteuer and dtRabattkartenTabelle. State that callers set, including the filter, the project, the product list and the mass list, has no home either. The first fix is to retype that parameter to frmBookingTarifSpecs so every helper works against the same form.

The constructor runs InitializeComponent and the localisation, then takes the properties from publicProperties. It creates the additional-price table, the VAT table and an empty discount-card table. It binds the language lookup to the languages enum with DE preselected, and hides the language item when nutzeMultilingualInterface is no. The booking types are read from the "Anmeldeart" table of the legacy dataset. Two guards matter here. That table may be missing, so a null check is needed. The combo should only select index 0 when at least one item was added.

The class doc says callers configure the form and the values persist until reset. Creating a fresh form per call would lose that, so I keep one shared instance behind a static accessor. I rebuild it when it is null or IsDisposed; otherwise a closed form would be handed back. The lists for specific products and mass participants are get-only and initialised right away, so callers fill and clear them but can never null them. Per its doc, loadForm empties the product list after use. The filter field defaults to alleAnzeigen. mehrfachBuchung and isMehrfachBuchung look alike, and I have not worked out whether both are needed. For now I keep both, since callers may rely on either name.

More has to land in the other partial files for this to compile and behave. Those files need fields for discount and price data, the product collection, the payment-method list, the region info and the booking text. They need a forwarding of BereitsAbgerechnet to BookingMethods, the fillForm overload that keeps or resets the start date and payment method, and the PreisBrutto and rabatt logic. Any remaining references to the old price-model form elsewhere still need a look.

Tests should pin these points:
- Two calls to the accessor return the same object, and a new one comes back after Dispose.
- A fresh form has DE selected and the first booking type chosen, or no selection when the legacy table is absent or empty.
- The language item is hidden when multilingual use is off.
- Values and list contents set by one caller are still there on the next access.
- rechnungsDetailsErstellen accepts the form as its specs argument.